Logging in as a non-VIP user crashes when the avatar image cannot be downloaded. VIP users already survive this. The tests cannot fake an unreachable avatar server. They also cannot confirm which address the update check contacts, so the move of that check to https goes unverified. Both behaviours should be testable offline, with no state carried between tests.

The shared test fixture resets the login fields and copies a fresh database before each test. It has no control over outgoing web requests, so I can't make the avatar load fail on demand or see which update URL is requested. I plan to register an IWebRequestCreate for the http avatar prefix and the speech prefixes, both http and https, since the update URL is moving to https. It records each URI in a list and throws a WebException for the avatar host while a static flag is set. Everything else goes through WebRequest.CreateDefault. That uses the built-in scheme handler rather than the registered prefix, so it should not recurse. This is lighter than standing up a local server, and pictureBox2.Load and the updater probably both go through WebRequest.

The registration lives in a static constructor. It runs when the fixture first touches the class, which is the reset step that clears the list and the flag before each test. This reset also stops the flag leaking between tests. The list is locked because the updater probably checks on another thread. Tests should pin down two things. First, the https update URL is requested. Second, with the avatar down, a non-VIP login still shows the username and the logout button.